The event/feature test suite has no coverage of the public auction flow. Opening the auction from the black market, seeing the lot listed with its current price and count, and placing a higher bid that makes the player the leader all go untested. A regression here would only surface in manual play. I want an end-to-end test of that path: the lots request, the hall showing the lot, a confirmed bid sent with the right lot and price, and the reply reflected in the UI and helper state.

The other tests in this class follow a pattern. They lay any prefab the scene needs through Prefabs.Lay and capture the outgoing request with Sent(game, route, action). They drive frames with game.RunUntil or RunFrames, and they finish with CloseAll(game) in a finally block so that dialogs don't leak into the next test. The auction hall instantiates a row prefab for each lot, "itemAuctionPrefab" on AuctionHallDlg. So I lay that prefab with AuctionItemRenderer before calling AuctionHelper.Instance.ShowAuctionScene(PUBLIC_AUCTION), which is what the black market button does.

First, the test pins the request, auction:getAuction with type "0". Then it waits for AuctionHallDlg to appear and expects exactly one renderer in its table, showing "1,000" and "x5". Those values depend on the canned server reply for the lot, which probably lives in the test fixture data. I need to check that it holds lot 107401 at that price and count. Next comes the bid. I set curBiddingInput to "1100", call OnBiddingAmountInputChange so that the renderer validates the amount (the lead plus at least 50), and press the bid button. That brings up a ChooseConfirmationBox. Its OnYesHandler should send auction:bid with auction_id "107401" and price "1100".

Finally, the reply has to update the row. I poll until curPriceText starts with "1,100", using StartsWith because the label may carry a suffix marking the player's own bid. I also assert that the helper's first PUBLIC_AUCTION entry has isYourBiddingPrice set, so the test checks the model state as well as the text.